Two problems show up in the task views. First, tasks with no date, stored as 1900-01-01, are flagged overdue (RedFlag 1) whenever they are still open, so every undated task looks late. Second, when tasks are grouped by month, each group's PeriodDate holds the start of the whole requested window rather than the first day of that group's own month. Undated tasks should never be marked overdue, and each month group should report its own first day. These fixes need to hold in both the JSON views and the XML views.

In the JSON builders, an open task gets RedFlag "1" whenever its date is before today. The 1900-01-01 sentinel for "no date" is always before today, so every open undated task is flagged. The code even has a comment saying so, and that comment describes the behaviour I now want to remove. The month grouping sets PeriodDate from the window's start date (dFromDate or fromDate) for every group. A window from August 2030 to June 2031 therefore gives all three groups 01/08/2030, even though PeriodName and PeriodValue already describe each group's own month.

For the flag, I add a second condition to the overdue test: the date must not be the 1900-01-01 sentinel. The code already formats the date as yyyy-MM-dd to detect this sentinel when it blanks the date fields, so I use the same comparison. I apply it at every place the flag is computed, including the XmlDocument path, so the XML and JSON outputs agree. For PeriodDate, I build the date from the group's own year and month, which gives the first day of that month.

The tests check both points. For the monthly and user JSON views, the PeriodDate values must be 01/08/2030, 01/01/2031 and 01/06/2031. In the undated JSON views, no task may carry "RedFlag":"1". The XML filter tests get the same check on RedFlag elements, and the existing XML expectation that was pinned to 01/07/2030 becomes 01/08/2030.